The hyperspace test scene has no enemy that comes up from behind the ship, so the radial indicator that points at off-screen threats is never used or checked there. Add a harmless chaser that approaches from behind, with an on-screen arrow that tracks it, so the test run can confirm the behind-the-ship warning appears.

Right now the hyperspace setup builds the generator zones, places the ship and then a space pig at a start distance of 60. Nothing in the scene spawns from behind, so the comeFromBehind path of HyperspaceMovement and the RadialWorldObjectIndicator go unused. I'll instantiate the existing enemyPrefab under root and set comeFromBehind, startDistance 100, moveRange 5 and speed 20 on its HyperspaceMovement. Reusing the prefab is less work than building a new enemy. I'll null out the WarpShip weapon so the chaser can't shoot. The test asserts the ship still has 3 health at the win, and extra damage would break that. The indicator goes on a "chaserIndicator" child of root, with its worldTarget set to the chaser's movement and its arrow set to a "behindArrow" child under it.

The scene test looks up the indicator once at the start and takes its arrow object. It then records whether that arrow is ever active during the run, and adds chaserBehind to the final assertion. One thing still needs a look: whether the indicator really switches the arrow's active state on and off, because the test reads activeSelf.